The power chart plots only the 8-bit Received Power packets. A 24-bit received power packet (header 0x31) is not recognised as received power, so its samples never reach the "Received Power [W]" series. The chart should decode these packets and plot them alongside the 8-bit ones, so that sessions using the 24-bit packet show a complete received-power trace.

In this enum, ReceivedPower0_7 and EPPSecondaryPacket are bare placeholder values (0xf00006b and 0xf0000bb). They have no short form, no description and no message length, unlike nearby entries such as ADT_1E, which aliases a named packet and carries PacketShortForm, Description and MessageLength attributes. The decoder and the chart probably cannot link a 0x31 packet to received power, so the packet is dropped. I will make both names aliases of the real packet identifiers: _8_bit_Received_Power for ReceivedPower0_7, and _24_bit_Received_Power for EPPSecondaryPacket. Each gets short forms ("RP8", "RP"), descriptions and message lengths (21.75 and 32.75). Aliasing is better than adding new members because any code that already refers to the old names keeps compiling and now points at the real packet. I still need to check that the alias targets exist, and that no other code relies on the old placeholder numbers.

Other files need work too. The chart must scale the 24-bit value against 32768 in the same way it scales the 8-bit value against 128. For the test, I will queue packet 0x31 with value 0x4400 after the two 8-bit packets, and expect a third point of 2.656 W at 0.004 s. The first two points, 2.5 and 2.578, must stay the same.